When the track view measures time strings to decide whether the time column needs widening, it creates a Graphics object from the view's handle and never releases it. Repeated measuring leaks GDI handles over a long session. The measurement should free its Graphics promptly while giving the same result.

Today the code calls Graphics.FromHwnd on TrackView.Handle and then MeasureString on the time text with SmallFont, bounded by the view's width and height. The result is compared against LongestTime to decide whether ChangeTIMEsWidth gets set. The Graphics is never disposed, so each pass leaves a device context and a GDI object waiting for the finalizer. This probably runs for every time string, so the handles pile up and can exhaust the process's GDI quota in a busy server UI.

I declare the SizeF before the measuring and wrap the Graphics in a using block that covers only the MeasureString call. That keeps the scope tight and releases the handle even if measuring throws. Caching one Graphics for the view's lifetime is another option, but it would tie a device context to the handle and need invalidation if the handle is recreated. Disposing per call is simpler. The measured value and the comparison with LongestTime stay the same. A test should check that GDI handle counts stay flat across many measurements and that the widening decision is unchanged.